The accession-number line in the LabResultAPI service does not build wherever `System` is not imported at project level. The `Globalization` in that line then does not resolve. The service should compile in any project that includes it, with accession numbers generated exactly as they are today.

When a study arrives without an accession number, the bill item gets one built from `DateTime.Now` formatted as "yyyyMMddHHmmss" under the invariant culture. A `New Random().[Next](1, 1500)` value, left-padded to 4 digits, follows it. `CultureInfo` is reached through the partial name `Globalization.CultureInfo`. That relies on `System` being imported, and probably also on no other `Globalization` namespace shadowing it from inside `Namespace LabResultAPI`. Once this file is compiled into another project, such as a test harness with different imports, the name may fail to resolve.

The narrowest fix is to fully qualify the name as `System.Globalization.CultureInfo`. I prefer that over adding a file-level import, because it cannot change how other names in the file bind. The format string, culture and random range all stay the same. Other partially qualified `System` names elsewhere in the file still need a look. A test should confirm that a missing accession number yields an 18-character all-digit value, and that a supplied one is kept with its apostrophes stripped.